When the blackjack spin wheel lands on the winning wedge, the needle never stops on the wedge's last peg. The landing spots across the wedge are uneven. The landing should be able to pick any peg of the winning wedge, so the spin looks natural.

In BlackjackWheelSpinModel, the peg index for the winning wedge comes from UnityEngine.Random.Range(0, targetWedge.NumPegs-1). The int overload of Range excludes its max, so the highest possible result is NumPegs-2, and index NumPegs-1 can never come up. The existing comment even records this as expected behaviour. With one peg the call is Range(0, 0), which returns 0, so that case happens to work. The fix is to pass NumPegs as the exclusive upper bound, which gives 0 through NumPegs-1. With one peg this becomes Range(0, 1), which still returns 0. The rotation maths from firstPegRotation stays the same and already handles every index. I also need to update the comment so it no longer says the last peg is skipped.

DailySpinResult and BigSpinResult use the same off-by-one pattern, so I fix them the same way. Other Random.Range calls elsewhere in the project probably need a look for the same mistake. A test should seed or repeat the draw with several pegs and assert that every index from 0 to NumPegs-1 appears. It should also assert that a single-peg wedge always gives index 0.